Player level is not capped at the top of the level table. Experience at or beyond the final threshold should still report the highest configured level, 30, and never step past it. Level rewards should return fixed expected amounts, so a reward table error cannot slip through unnoticed.

Today `PublicData.GetLv` turns experience into a level using the thresholds in `BuildCfg.LevelExp`. Reaching a threshold moves the player up a level: `LvExp(1)` is 100, and `GetLv(100)` returns 2. I suspect that rule does the wrong thing at the top. Once experience reaches `LevelExp[top]`, it probably reports a level past the table, or falls out of the lookup, when it should stop at the highest level. I want `GetLv` clamped so that anything at or above the last threshold returns `LevelExp.Count`. Experience just below it should still land on that top level. Indexing `LevelExp[top]` with `top` equal to the count assumes levels are keyed from 1, which I need to confirm in the config.

The existing reward test only checks that `FindLeveReward(5)` matches `LevelReward[5]` and that reward 30 is larger than reward 29. That passes even if the table itself is wrong. So the test should pin exact values: 500 at level 5 and 3000 at level 30. It should also fix the level count at 30 and check `GetLv` at last−1, at last, and far above last.